The oven settings code still uses the key-value interfaces from the Agilent.RapidControl namespace. The rest of the codebase is moving to the Calvetix.UniversalControl equivalents, with names that change from IRC to IUC. This file needs to follow so it builds against the same interfaces as the shared DataHelper types and the drivers.

This file imports Agilent.RapidControl.KeyValueInterfaces. When it reads the timed program, it declares a local IRCKeyValue keyVal and passes it as an out argument to _propertyManager.GetValue(data, "TimeProgram", out keyVal). The shared DataHelper types are switching their using directives to Calvetix.UniversalControl.KeyValueInterfaces. KeyValueBase and the KeyValueInt, Bool and Double types will implement IUCKeyValue and its typed variants. The IValueConverter.Convert contract is changing the same way. GetValue's out parameter is probably moving to IUCKeyValue with them. If so, an out argument still typed IRCKeyValue would not compile, because an out argument's type has to match the parameter exactly.

The fix is to switch the using directive to Calvetix.UniversalControl.KeyValueInterfaces and retype keyVal as IUCKeyValue. Nothing else in the logic changes: the TimePGM repository setup and the comment about building the timed program into its own section stay as they are. I should still check the rest of the file for other IRC-prefixed types. The property manager's declaration also needs a look to confirm GetValue's signature has moved. The main check is that the build succeeds. A test that reads "TimeProgram" through the property manager and produces the section should give the same result as before.